The measure-line statistics record builds its SQL statements from string literals repeated throughout the class. Any change to how UPDATE, INSERT or DELETE statements are put together has to be made in many places. The SQL fragments should live in one place per class, so edits stay consistent and the statements are easier to read.

MeasureLineRecord already keeps its table name in the tableName field. It probably assembles its UPDATE, INSERT and DELETE statements by concatenating scattered literals around that name, such as "UPDATE ", " SET ", "=" and " WHERE ". I want to give each fragment a private const in the class: UPDATE_OP, SET_OP, EQUAL_OP, COND_OP, INSERT_OP, ITEMS_OP, VALUES_OP and DELETE_OP. The statement builders can then refer to named pieces. A shared helper class across records would be an option, but other record classes, such as SqlMonitorTrackJob with its own TableName and InUseFunction constants, follow the per-class pattern, so I keep to that.

The spacing inside each constant matters. INSERT_OP ends with a space, SET_OP, COND_OP and VALUES_OP have spaces on both sides, and ITEMS_OP is a single space. That spacing must reproduce exactly what the inline strings produced. The methods that build the statements still need to be switched over to the constants. A test should check that the generated UPDATE, INSERT and DELETE text is byte-for-byte the same as before.